The bubble firework shrinks its own launch window permanently. Every run with few bubbles lowers maxTimeLaunching, and later runs with many bubbles get a window that is too short, so the end event fires too early. Each run should derive its window from the configured value without changing that value.

Right now, when a firework starts, I compute the launch gap as the smaller of 0.1 s and maxTimeLaunching divided by bubbleCount. I then overwrite maxTimeLaunching with the smaller of 0.1 s times bubbleCount and its current value. The loop compares the summed timer time against that field to decide when to clear isPlaying and raise BubbleFireworkEndEvent. The field is never restored, so a 5-bubble run leaves it at 0.5 s. A later 30-bubble run then gets a gap of 0.5/30 instead of 0.05 and a 0.5 s window instead of 1.5 s. Its end event fires early, and every later run with more than 5 bubbles is skewed the same way.

I'll move the clamped window into a local, launchWindow, and have the end check read that local. The interval already reads the field before the clamp, so it stays correct per run. I could save and restore the field instead, but an early return or exception would leave it corrupted. I also need to update the comment that says the window is written back. A test should run a small burst and then a large one, and check that maxTimeLaunching is unchanged and that the second run's window matches the configured value.